The circular-move routine in the Robot class, movc, and the two coordinate-transform helpers are hard to follow because their local variables have cryptic names: tr1 and tr for the middle and end angles, tt1 for the elapsed fraction of the move, and arrll1 and arrll2 for the matrices in TransFromOld and TransFromNew. Anyone debugging arc motion has to reverse-engineer what each one holds. These locals should get names that say what they hold, and the nearby comments should match. The robot's motion behaviour must stay exactly the same.

In movc, the point n4 is the middle point of the arc expressed in the circle's local frame, and n5 is the end point in that frame. For each one the code takes an angle from +x in [0, 2π), adding 2π when the y component is negative. The middle angle goes into tr1 and the end angle into tr. The end angle tr, times r over run_speed, gives the total time tc. The middle angle gives tt, the time at which orientation switches from the start-middle blend to the middle-end blend. Then tt1 starts as movc_t and is divided by tc, so it is the fraction of the move completed so far. When that fraction reaches 1, it is clamped to 1, axis_running is cleared and movc_t is reset. Finally, the current angle v is the fraction times the end angle.

None of this logic is wrong. The problem is that tr1, tr and tt1 say nothing about what they hold. tt1 even reads like a sibling of tt, but tt is a time in seconds and tt1 is a dimensionless ratio, so the names invite mistakes. I am renaming them to midAngle, endAngle and fraction. Those names match what the existing comments already describe, such as "the fraction of tc used so far" and "the fraction of the end angle". I am leaving tc and tt alone, because the comments around them already explain them and renaming them too would widen the change for little gain.

TransFromOld and TransFromNew share the same body. Each packs the point into column 0 of a 4×4 matrix with w = 1, puts (0, 0, 0, 1) in column 3, multiplies by TT or TT.inverse, and reads x, y and z back from column 0. arrll2 is the input point and arrll1 is the product, so I am naming them pointMatrix and resultMatrix. I am not restructuring the helpers, for example by replacing the matrix trick with TT.MultiplyPoint. That would be a behavioural change in disguise: it depends on how the unused columns affect the product and on any floating-point differences. This task is about readability only.

Because these are all locals, nothing outside these three methods can refer to them, so no other file needs to change. Three comments mention the old names. The one at the top of movc says tt1 is the clamped clock for position, the one on tc gives the example "tr = π/2", and the one on the interpolator says tt1 is the fraction of tc used so far. All three must be updated or they will point at names that no longer exist. I will search the method for any other leftover tr, tr1 or tt1, so that nothing still compiles against a stale name while meaning something different.

There are no real edge cases, since the evaluation order and arithmetic stay identical. The points worth watching are already in the code and unchanged: the Atan2 wrap for negative y, the fraction >= 1 clamp that ends the move on that tick, and a possible division by zero when endAngle is zero. I am not touching any of that here.

A test should pin behaviour that a rename must not alter. With a fixed start, middle and end, running movc should produce identical intermediate positions before and after the change. An end at local (0, −r) should still give 3π/2 as the end angle. The example r = 0.2 at a quarter circle with run_speed 0.15 should still take about 2.09 s. At half time, the local point should still be about (0.141, 0.141, 0). For the helpers, TransFromNew applied to the output of TransFromOld should round-trip a point for an invertible TT.